The gameplay helpers don't compile cleanly against how they are used. The short FindGoodLocationNearby overload forwards to a form that takes a list of objects to ignore, and no such form exists. Callers of IsInside, PlaceAtGoodLocation and GetClosestObject leave off trailing arguments that the methods still require. I want these helpers callable the way the rest of the codebase already calls them: finding a nearby spot while skipping given objects, and using sensible defaults for angle, delete-on-failure, ignore lists and validity tests. Then the build goes through without touching each call site.

The existing FindGoodLocationNearby overload that takes object, position, forward, offset, strategies and booleans just calls FindGoodLocationNearby(obj, null, ref position, ref forward, offset, searches, fglBools). There is no overload with a second parameter for objects to ignore, so that call has nothing to bind to. Other call sites also omit arguments that IsInside, PlaceAtGoodLocation and GetClosestObject<T> still declare as required. The fix is to supply the missing overload and give those trailing parameters defaults, so the current call shapes resolve as they are.

For the new overload I take the ignore list as ObjectGuid[], because World.FindGoodLocation accepts an ignore array alongside its params. The body returns false for a null object or an empty strategy set. It builds World.FindGoodLocationParams at position + forward * offset with the given booleans. When the strategies contain nothing beyond SamePosition and SameRoom, it pins RequiredRoomID to obj.RoomId so the search stays in the object's room. On success it writes the found position back to the caller's position. With the null the short overload passes, this is simply a search with nothing ignored. I could change the short overload to call World.FindGoodLocation directly, but the ignore-aware form is useful to other callers too.

For the other methods, optional parameters are the least intrusive option: absAngle = 0f on IsInside, deleteOnFailure = false on PlaceAtGoodLocation, and objectsToIgnore = null with testMethod = null on GetClosestObject<T>. Extra overloads would also work, but they add near-duplicate code for nothing. GetClosestObject already forwards both of those values to the longer overload, so null has to be acceptable there. That probably holds, but it is worth checking. IsInside documents the angle as absolute between -PI and +PI, and 0 lies within that range.

Elsewhere, the meteor shower code calls FindGoodLocationNearby with only an offset, so it has to pass FindGoodLocationStrategies.All and FindGoodLocationBooleans.None explicitly. The other build breaks (Objects name clashes, out versus ref, the IsSlotUnobstructed return type, a parameterless FindAll<T>) get fixed alongside. A test should confirm three things. First, the short overload and the new one give the same position when nothing is ignored. Second, a SameRoom-only search never returns a spot in a different room. Third, a null object or zero strategies returns false and leaves position untouched.